Several local variables across the project have misleading or meaningless names. In ObjectiveContent, the ObjectiveGUI component fetched for a new row is called objectiveResults. Elsewhere there are names like dummy, CardTest, i and cards2call. This makes the code harder to read and review. Rename them so each name says what the value holds, with no change in behaviour.

In the row-building method of ObjectiveContent, the component taken from the new row with GetComponent<ObjectiveGUI>() is stored in a local named objectiveResults. It is then initialised, wired to prevObjectiveGUI, closeButton and scrollbar, and assigned to prevObjectiveGUI. The name suggests a results object when it is really the row's GUI. That is confusing next to prevObjectiveGUI, which holds the same kind of thing. Naming it objectiveGUI makes the chaining read naturally.

This is a pure rename of a method-local variable. No signature, field or call order changes, and the Init arguments stay the same. The same cleanup goes into the offline bingo rooms (dummy becomes cards), the Card90 constructor parameter (CardTest becomes cardNumbers), the PlayFab friends loop (i becomes friendInfo) and BingoRoom's ranking code (cards2call becomes cells2call, since the value comes from Cells2Call). No new test is needed. Compiling and checking that objective rows still link their navigation in order is enough.